The console report of parent objects and orphaned children pulls from the wrong collections of OrphanageHolder, so the tables can show the wrong entries or no longer match its accessors. Each table should list exactly what its heading says, so orphan problems can be diagnosed from the console.

The report has two tables. Under "Parent Objects" it loops over OrphanageHolder.Instance.GetOrphans() and prints ParentId. Under "Orphaned Child Objects" it loops over GetChildren() and prints ParentIdRef. So the parent table reads the orphan accessor and the orphan table reads a general child accessor. Elsewhere, callers are moving from Parents() to GetParents(). Given that, the right fix is to point each table at the accessor its heading names: GetParents() for the parent table and GetOrphans() for the orphan table. The table headers and the padding of the printed rows can stay as they are. I should check that the GetOrphans element type still exposes ParentIdRef and that the GetParents element type exposes ParentId, because the format strings depend on those members.

Other callers of the old names need a look too. In particular, anything still calling Parents() or GetChildren() has to move over. The callers that cast with "as List" would silently get null if the return type is not a List, so that is probably worth checking. A test should register one parent and one child that has no matching parent. It should then confirm that the parent shows up only in the parent table and the child only in the orphan table.